Working with IHTMLElement from C# is clumsy today. Both getAttribute and the children collection come back as plain object, so callers need casts or reflection before they can read a value or walk into child elements and frame windows. Late-bound access to these results should just work.

Right now the IHTMLElement interface returns System.Object from getAttribute, which is marshalled as a VARIANT struct, and from the children property, which is documented as an IDispatch that callers cast to the collection type they need. With object, every caller has to cast explicitly to some mshtml collection interface or use reflection, even though the underlying COM objects support IDispatch. A frame element interface exposing contentWindow is being introduced alongside this, and reaching it through children probably goes more smoothly with dynamic dispatch than with a chain of casts.

I switch both return types to dynamic. The marshalling stays the same, since dynamic compiles to object and the DispId and MarshalAs attributes don't change. It is cheaper than writing typed collection interfaces for every case. The catch is that member errors move to runtime. Also, getAttribute can return null or a primitive for a missing attribute, so callers still need a check. The project probably needs Microsoft.CSharp referenced, and existing callers should be looked at. A test should read an attribute and index into children against a live document.